In the units options, choosing the custom system and picking an elevation, depth, area or temperature unit changes nothing. Everything is still shown and read in the distance unit. The unit combos also show the items' ToString text rather than a proper name such as "Meters". Each unit picked should decide how its own kind is shown and typed, and speeds should follow distance.

Today Apply only sets Module1.UnitsAreMetric from mDistance. Every formatter and parser on the Module1 side reads that one flag, so elevation, depth, area and temperature all follow distance whatever the user chose. The fix is one flag per kind: ElevationIsMetric, DepthIsMetric, AreaIsMetric and TemperatureIsMetric, each defaulting to UnitsAreMetric so the region still decides until options are applied. Apply sets each flag from its own field by comparing it with the eMetric member of that unit's enum. Speeds keep using UnitsAreMetric, so they stay tied to distance. A single shared flag can't express mixes like metric elevation with statute distance, so it has to go for these kinds. Pressure gets no flag here. The combos need DisplayMember set to "Name", so Item_t exposes mName through a public Name property.

The test should switch to custom, set metric elevation and statute temperature, and check that the elevation combo shows "Meters" and is enabled only under custom. With statute distances it should check that 1000 m formats as "1000 m" and 16093.44 m as "10.00 mi". Cleanup must re-apply the kept options, or the new static flags will leak into other tests.